SubtitleSample cannot wrap a native subtitle sample pointer directly, unlike what callers need. It also has no typed clone that gives null for other kinds of sample. Callers need both, matching the audio and video samples, with correct reference ownership and no leaks.

Today SubtitleSampleBase only holds its typed @object field and a static helper. That helper wraps a pointer and applies op_Increment(0) to the new wrapper. The only constructors are parameterless, so the native pointer never travels down the chain to MediaSample. The comment in MediaSample.Clone says as much: the typed subclasses never set mediaSample. Inherited members such as Time and a base-level Duration read mediaSample, so they need it set.

I will add a protected constructor on SubtitleSampleBase that takes a CSubtitleSample*. It casts the pointer to CMediaSample* for the base, which is probably what fills mediaSample, and also stores the typed field. A public SubtitleSample constructor passes through to it. Setting only the subclass field would leave the inherited members unusable. Declaring a constructor drops the implicit default, so I will keep an explicit parameterless one. The new constructor takes over the caller's reference and does not increment it, unlike the helper. I will say so in its doc comment.

The static SubtitleSample.Clone(MediaSample) uses an "as" cast on the virtual Clone, so any other kind of sample yields null. The audio and video samples and the base classes need the same constructors.

Tests should pin down four things. A clone shares the native object and outlives its source. The typed Clone returns null across kinds and keeps SubtitleSampleType for a subtitle. Duration reads correctly through a MediaSample reference. Leak counts return to zero after Dispose.